The device-object-model instantiators no longer build against the current shared device model. The `DataType` enumeration there now uses names like `Bool`, `Integer`, `UInteger`, `Float` and `Record`, and no longer has `Boolean` or the old `...T` spellings. References to `PrimitiveParameter` and `IItemPresenter` are also now ambiguous or resolve to the wrong type. The wanted outcome is that the process-data and menu condition-updater factories compile again against the `BasicComponents.BasicDeviceModel` types and pick the same updater for each datatype as before.

In this factory, `CreateProcessDataItemConditionUpdater` picks an updater by comparing `valueType.Datatype` against enum members. The boolean branch still checks `DataType.Boolean`, which the model's enum now names `Bool`, so the branch no longer compiles. The callers then cast the chosen array element, record item or plain variable to `PrimitiveParameter` to call `AddUpdater`. Unqualified, that name probably now resolves to a local type or is ambiguous with the one in `BasicComponents.BasicDeviceModel.Parameter`. So I am writing the fully qualified name at all three casts, not changing the using directives. Removing or adding usings could shift other unqualified names in the file, and the sibling instantiators take the same approach by qualifying `IItemPresenter` inline.

The boolean change is a straight rename to `DataType.Bool`. The matching branches in the menu condition updater factory and the other instantiators need the same edit, along with the `...T` members that became `Integer`, `UInteger`, `Float`, `String`, `Time`, `TimeSpan`, `OctetString`, `Record` and `Array`. I still need to check the remaining branches in this file against the new enum names.

Behaviour should not change. The loops over array elements and record items still break on the first subindex match and leave `processDataUpdater` null when nothing matches. The casts still throw if an element is not a primitive parameter. A test should check that a boolean-typed process data item gets a `BooleanTypeProcessDataItemConditionUpdater` attached, and that an unmatched subindex leaves no updater.